The UI tests for the ADA client all carry a "JobNN_" numeric prefix in their method names, such as Job01 through Job14. The numbers suggest the tests run in a fixed sequence and depend on one another. That is misleading, and it makes inserting or removing a test awkward because the numbering has to shift. I want the test names to describe only the behaviour each one checks, with no sequence numbers. Runner output and failure reports should then read as plain descriptions. Nobody should infer an ordering contract that the suite does not actually have.

Each test in this class is an xUnit [Fact] whose name starts with a "JobNN_" prefix. The prefixes run from Job01_StartShowsSavedAccountAndTray to Job14_Crc32OfAStreamAndItsCopy. After the prefix, every name already says what the test checks, for example SignOnChecksInputSavesAndAuthenticates or ForwardCallsSendsDestinationOnOkOnly. So the number adds nothing except an implied position in a sequence.

That implied sequence is the real problem. As far as I understand, xUnit's default orderer does not run facts in alphabetical order, so the prefix probably guarantees nothing. It still tells a reader that Job12 depends on Job11 having run first. Most of the tests set up their own starting state. Several begin with UI.SignOff() or UI.SignOn(...) for a specific account before doing anything else. Stating an ordering that isn't relied on invites people to write new tests that do rely on it. The numbering also forces a renumbering pass whenever a test is added in the middle.

I could keep the numbers and make them real by adding a custom test-case orderer. That would turn an accidental convention into an enforced dependency chain, which is the opposite of what I want. The test bodies already lean toward independence, so the smaller and more honest move is to drop the prefix and keep the descriptive part of each name exactly as it is. I'm not touching any test body, so the assertions and setup calls stay the same.

Before settling on this, I need to check whether anything else refers to these names. A custom ITestCaseOrderer or collection attribute somewhere in the project might sort on the "Job" prefix, and I still need to look for one. A build script, CI filter or run settings file might also select tests by fully qualified name. If any of those exist, they have to change together with this file, or they will silently match nothing.

Two tests deserve a closer look for hidden order dependence. StartShowsSavedAccountAndTray asserts that Statics.Login is visible, and its name implies it describes the state right after startup. If another test leaves the login window hidden, this one could fail when it no longer happens to run early. LicenceRefusesKeysAndSavesWithoutOne asserts Statics.EvalMode is true and Statics.ProMode is false, which assumes no earlier test has changed that mode. The rename does not create either risk, because the prefix never forced the order. But these are the places where an existing dependency would surface, so I want to know about it rather than hide it.

No new test is needed for a rename. What the suite should confirm is that all fourteen facts are still discovered and pass under their new names. Ideally it should confirm this over a few runs, since execution order may vary between them. If StartShowsSavedAccountAndTray or the licence test turns out to be order-sensitive, the right fix is to give that test explicit setup for the state it expects, not to bring the numbering back.